In the code that builds controls from a `<<TYPE|Name|...>>` description, the local `ctlName` holds only the three-letter type prefix ("txt", "chk", "cbo", "rad", "btn", "lbl"), not a control name. The real name is that prefix joined to the Name part and stored in `x.ControlName`, so `ctlName` reads as if it were the full name. Rename it so its role is clear, with no change in behaviour.

Today the block declares `string ctlName = ""`, sets it from `x.ControlType` through an if/else chain that falls back to "lbl", and then builds `x.ControlName` as `ctlName` plus the Name part of the description. So the variable holds only the type prefix, yet its name suggests the finished control name. That invites mix-ups with `x.ControlName`. It matters here because the nearby comment says getQry and setQry strip exactly three characters from the name to get the field back. Anyone touching this should see at once that the value is that three-character prefix.

I'll rename it to `sNamePrefix` at the declaration, at each branch assignment and at the concatenation. The `s` prefix probably fits a string-naming habit used elsewhere in the project; I should check that before settling on it. I could also change the if/else chain to a switch or a lookup, but that goes beyond a naming fix, so I'll leave the structure alone. The variable is local to this block, so nothing outside it refers to it. A test that checks each control type, including an unknown one, still gets the same `ControlName` prefix would pin down that behaviour has not changed.